An SQI interface token that is null, empty or blank currently makes SQIToken.Parse throw a FormatException. Journal systems sometimes send such an empty token. It should instead parse as a token with no name and no parameters, so these calls do not fail. Other malformed text must still be rejected as before.

Today SQIToken.Parse trims the text, treating null as "", and goes on to split it at '?'. Its documentation says null or empty text is a FormatException. Both the documentation and the test loop over bad inputs assume that. The test runs null, "", "Vis Rapport" and "VisRapport?rapportnavn" through Parse and expects a throw for each. I want blank input to return an empty token instead of throwing. A private parameterless constructor lets Parse return early when the trimmed text is "". I prefer that over catching the exception at each caller, and the doc comment changes to match.

In this test, then, the FormatException assertion applies only to non-blank inputs, checked with string.IsNullOrWhiteSpace. The two malformed strings still throw. The IsClientRequest/IsClientKommando/IsServerKommando checks still run for all four inputs and must stay false, since an empty token has no name. The journal tests elsewhere should probably cover a command sent with an empty interface token.